Web messages posted from the page as a JSON string holding the message's own JSON lose their inner escaping. Backslashes and escaped quotes in the nested payload are mangled, so fields like a Windows path or quoted text come out wrong. The payload must be read intact.

When the value is wrapped in quotes, the code strips the outer quotes and then looks only for backslash-quote pairs. It drops a backslash only when the character before it is not a backslash. That fails for an escaped backslash followed by an escaped quote: the search keeps finding the same pair, so the loop never ends. The loop also requires offset > 0, so an escape at position 0 is never handled. I am replacing this with a general pass. It finds each backslash, removes it, and resumes searching one past that point. The escaped character is then kept literally, so doubled backslashes collapse to one and a backslash-quote becomes a quote.

The test should build the web message the way the page does, by serializing a JSON string with JavaScriptSerializer. It should check that command and targetWindowName read correctly. It should also check that the message attribute keeps the nested text's escaped quotes and the path's escaped backslash exactly.